The command-manager tests clear the global cs.prefsdir property when they finish, whatever it held before. This wipes out any value another test or the test setup had set. Each test should leave the property exactly as it found it, so tests stay independent of run order.

Today the constructor points cs.prefsdir at a fresh temp directory for each test. Dispose then disposes the manager and the server, calls SystemUtil.ClearProperty("cs.prefsdir") without condition, and deletes the temp directory. That is fine only if the property was unset to begin with. The process properties are shared, so if something earlier set cs.prefsdir, every test in this class removes it, and later tests see a different environment depending on order. The module initializer is also starting to do process-wide setup from the test installation, which probably makes shared global state more likely.

My fix is to read the property into a readonly field at construction, before the constructor overrides it. In Dispose I clear the property only when that saved value was null, and otherwise set it back. I could have simply stopped clearing it, but then the temp path would leak into other tests after the directory is deleted. A test should pin down that a value present beforehand survives, and that an unset property stays unset.